The account-loading code in the HausarztPlus data layer keeps the AccountTransferProtocol bytes in a local variable with the generic name "array". That name hides what the value holds. Readers should see at once that it is the transfer protocol, with no change in behaviour.

In the branch that does not copy the full AccountTransferProtocol, the code reads the column into a byte array called "array". If that array is non-null and non-empty, it is replaced by a single marker byte of 1, and the result is assigned to account.AccountTransferProtocol. So that branch keeps only whether a protocol exists, not its content. The name "array" describes the type, not the meaning, and makes this reduction harder to follow. I am renaming the local to transferProtocol. Related files get the same treatment, such as "flag" becoming "highMark" and "str" becoming "valueText".

This is a rename only. The null check, the length test, the empty default passed to drh.GetValue and the assignment all stay as they are. The variable is local to this else block, so nothing outside needs to change. A test would check that loading an account in this branch still gives an empty array when there is no protocol, and { 1 } when there is one.